When a rainbow drop is swapped with a bomb, the drops of the most common colour become bombs and should each fire in turn. Today some of those bombs are left on the board unfired. Every bomb made this way should fire, and the board should then settle with no animation left running.

ConsumeRainbowPowerUp turns the targets of the most common colour into the partner's power-up. It then builds a DOTween sequence that calls UsePowerUp on each target after FireTime. Between the moment a target becomes a bomb and the moment its callback runs, nothing holds it in place. Gravity, starting with the CheckSquareGravity call on the partner position, can move the bomb, and earlier blasts can set it off or clear it. When the callback fires at the stored SquarePosition, the bomb is probably no longer there, so a bomb can be left behind unfired. My fix is to lock every target under one key built from the rainbow position, right before Select. Each target is unlocked just before it fires, so every position stays intact until its own turn. I want the unlock placed ahead of UsePowerUp so the blast itself is not blocked. I still need to check how LockSquares interacts with locks from other callers.

The test sets up a board with a rainbow at square 0 and a bomb at square 1, swipes them together, and runs for several seconds. It then asserts that no bomb drop remains on the board and that the AnimationTracker has no registered animations left. The second check confirms the sequence finished and nothing is stuck waiting on a locked square.